The ODBC test fixture hard-codes its own copy of the Access driver name, "Microsoft Access Driver (*.mdb, *.accdb)". If the name the product code looks for ever differs from this copy, the tests no longer exercise the real driver match. The fixture should follow the product's definition of that name.

Today the `OdbcFolder` constructor declares a local `access` constant holding the Access driver name. It writes that name as a section header in `odbcinst.ini`, with a `Setup` path pointing at `access-setup.so` under the base directory. It also writes it as the `Driver` of the `ventes` DSN in `OdbcIni`. The `stock` DSN deliberately points at "Pilote absent" so that a missing driver is covered. The problem is duplication. The product side has its own notion of which driver name counts as Access, probably `Model.AccessDriver` in the `Trymole` namespace. If that value and the test's literal drift apart, the `ventes` case would silently stop matching.

I'll drop the local constant, import `Trymole`, and use `Model.AccessDriver` in both places, so the ini section and the DSN driver can't disagree. Before relying on it I still need to confirm that `Model.AccessDriver` exists and is reachable from the test project. I won't touch the `stock` entry or the `ODBCSYSINI` setup. The tests should still show that `ventes` resolves to the Access driver and `stock` reports a missing driver.